When a saved project with a ventilated air gap is reopened, the sketch of that gap does not match what was saved. It only looks right after the ventilated-gap dialog is opened and confirmed again. Loading a file should give the same drawing as confirming the dialog.

In the load routine, under the "VitVEntil" section, the per-slot arrays for gap n are read back from the ini file. LV_Tab_Respirant(n) is one of them, and the LV_Tab_ForTemp, LV_Tab_ForDebit and similar arrays are probably filled the same way. The sketch does not draw from those slot arrays, though. It reads the scalar globals LV_ForTemp, LV_ForDebit, LV_ForRej, LV_NatVent, LV_NatRej, LV_Bas, LV_Haut and LV_Lat. The ventilated dialog's OK sets these, but the loader never does, so after a load they keep whatever a previous gap or session left in them.

I could make the sketch read LV_Tab_*(n) directly. That would mean changing every drawing path and whatever else relies on the scalars, so I'll do the smaller thing instead. Right after the slot values are read, I copy them into the scalars, mirroring what OK leaves behind. This sits inside the same If block, so gaps that are not ventilated are untouched. I still need to check that the OK handler assigns exactly these eight fields. A test should load a ventilated project and compare the sketch inputs with those produced by opening and confirming the dialog.